Registry cleaning has several problems. When a whole key is removed, its backup is split at every letter "M", so any key under a path like HKEY_LOCAL_MACHINE or Software\Microsoft is saved under a broken name. The key's unnamed default value is never saved either, so a restore cannot bring the key back as it was. After cleaning, the progress never reaches 100%. Every return to the registry view makes a double-click on a row open its prompt one more time. Removed keys should restore exactly, progress should finish, and a double-click should act once.

Today clean_ok backs up each checked row before deleting it. For a whole-key row it calls allKeys_files, which fills str_allKeys_files with records separated by carriage returns. Each record is split with Split(CChar("M")), and the first two pieces go to belrevik_reg_file_save. That separator breaks any name that contains the letter M. HKEY_LOCAL_MACHINE has one, and so does nearly everything under Software\Microsoft. The key part is cut short and the rest of the path becomes the value part. I need a separator that no key or value name holds. The companion record builder, add_key_records, is switching to "±", and find_invalid already uses "±" to join key and value in keys_exception. So in all three hive branches I split on "±"c. An M-free letter or another printable character would still collide with real names, so those are not good choices.

The second gap is the default value. belrevik_reg_file_save tests If Not keys = Nothing. In VB that is true for "" as well as Nothing, so the key's own record, which has an empty value name, only writes its "{path}" and "[]" lines and never saves the unnamed default. That matters now because find_invalid is starting to offer a whole key, such as an App Paths entry, when its default value names a missing program. Restoring that key without its default would leave out the very thing that defined it. In that file the test becomes IsNot Nothing, so an empty name is exported like any other. add_key_records still writes the key's own record with an empty name and skips "" in the value loop, so the default is saved once.

Third, the deletion loop. Each successful DeleteSubKeyTree or DeleteValue branch ends in Continue For. As the comment there says, this skips the taskbar and progress update further down for that row, so a clean where every row succeeds never shows 100%. I am removing those Continue For statements. The other prefix checks still run afterwards. Their Remove(17, …) and Remove(18, …) calls only need the full path to be at least that long, which a real hive path always is. And a path with one hive prefix cannot match another, so only one branch acts and error_file still goes up once per row.

Fourth, the double-click handler. The routine that builds the view calls AddHandler ListView_1.MouseDoubleClick, AddressOf select_items every time the view is shown, so the handlers pile up. Putting a RemoveHandler just before it is the simplest way to keep exactly one. But select_items takes no parameters today, and with relaxed delegate conversion each AddressOf makes a new wrapper that RemoveHandler would not match. So I give select_items the event's own signature, sender and MouseEventArgs. Then removal finds the joined handler, and removing one that was never joined does nothing. Tracking a flag would also work, but it adds state this needs no more than the two lines.

Other files change alongside this: the record builder's separator and doc comment, the value-export condition in every hive branch of the save routine, and find_invalid's new whole-key row. A test helper's wait also gains an optional number of seconds.

The test should make an App Paths key under HKEY_CURRENT_USER with a default value pointing to a missing file, plus an ExpandString "Path" value, and a Run entry. Search should give exactly the whole-key row and the value row. After cleaning, the key must be gone, the Run key empty, and the progress label at "100%". Restoring from settings must bring back the default with kind String and the Path value, which proves both the separator and the default-value export.